The diagnostics log viewer leaks resources. Each time a tab's icon is set to show critical errors, errors or warnings, it creates a new bitmap from the embedded resource and never releases it. Tab icons are refreshed as log events arrive, so a long session with a steady stream of warnings slowly uses up GDI handles. That can eventually break rendering or crash the application. The icons should look and behave exactly as they do now without leaking.

Separately, the zip-and-send prompt should ask about sending by mail first. Answering "Yes" should send the package by mail.

Today both places that assign a tab glyph (the per-event update loop and the code that builds a new tab) call `GetHbitmap()` on the `critical_16x16`, `error_16x16` or `warning_16x16` resource. Each result goes straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap()` returns a fresh unmanaged GDI handle on every call. Nothing here keeps it or passes it to `DeleteObject`, so every glyph assignment leaks one handle. The update loop runs on log events, and it updates at most one page per event, so the leak grows with logging volume rather than with user actions. In a long-running session that produces errors, that is the worst case.

I could fix this in place by storing the `HBITMAP`, calling `DeleteObject` in a `finally` block, and P/Invoking gdi32. That would repeat the same six-line block six times. Instead I'll call the `GetBitmapImage()` extension on the resource bitmap. It turns a `System.Drawing` bitmap into a WPF image without leaving a GDI handle behind, and it makes each assignment a single readable line. I still need to check that the extension does what I expect: no handle left open, the 16×16 size and transparency kept, and ideally a frozen image so it is safe to use across threads. Caching the three images once would cut the allocations further. For now, removing the leak is the goal.

The branch logic must not change. Critical errors win over errors, and errors win over warnings. When a new tab has none of them, its glyph is explicitly cleared to null. The update loop has no such else branch, so an existing tab keeps whatever glyph it already had. I'm leaving that as it is. Once the interop calls are gone, the `System.Windows.Interop` and `BitmapSizeOptions` references may no longer be needed, so the usings probably deserve a look.

The zip-and-send prompt is a separate fix. The localized text `diagnostics_zipandsendmessage` is being reworded so that "Yes" means send by mail and "No" means save to a folder. The handler sets `incluidFileToSend = true` when the answer is `MessageResult.No`, which matches the old wording. With the new wording, that comparison has to become `MessageResult.Yes`. Otherwise the buttons would do the opposite of what the dialog says. The two edits must ship together, and any other translations of that string need the same swap.

Tests should check that each statistics combination picks the right glyph. Critical wins even when errors and warnings are also present, and a clean new tab gets a null glyph. A stress test that sets glyphs thousands of times should show the process GDI handle count staying flat. For the prompt, a test with a stubbed `MessageHandlerHelper` should confirm that "Yes" leads to the mail path with `incluidFileToSend` true, and that "No" leaves it false.